When a customer slips and goes back while their patience bar is still running, the bar keeps running. The customer can then be counted as lost a second time. That same exit path also replaces the player's lost-money total instead of adding to it, so losses recorded earlier vanish. Separately, customers never pick the last unlocked juice or drink flavour directly; they only get it as a fallback. I want a departing customer to be lost exactly once, lost money to accumulate, and every unlocked flavour to be a possible request.

The patience bar starts with StartCoroutine(this.BarProgress(this.wait_time)), which passes an IEnumerator. The exit path tries to stop it with StopCoroutine("BarProgress"). As far as I know, the string form only stops coroutines that were started by name, so this call probably does nothing here. The bar's coroutine keeps ticking after the customer has left, and when it finishes it probably runs its own "customer lost" handling. That would explain a double count in customer_lost and a disturbed level_com_check.

I'll keep the returned Coroutine in a new private field and stop it through that handle. I'll also null the field so a repeat call does nothing harmful. I could instead start the coroutine by name with wait_time as the argument, which would make the existing string stop work. But the handle is explicit and doesn't depend on the method name. I'll leave the string stop where it is, since it is harmless. The field is null if the bar never started, so the stop needs a null check.

The same exit code assigns player_lost_money = total_money_given. Any loss already recorded but not yet charged gets overwritten by this customer's amount, which is often zero. Changing the assignment to += keeps earlier losses and adds this one.

In juice_select_type_fn and drink_select_type_fn, Random.Range(1, Count) uses the integer overload, which excludes the upper bound. With three unlocked types it only returns 1 or 2, so the last type is reached only through the fallback chain. Adding 1 to the bound makes every unlocked index reachable. The counting checks and the fallback order (orange, kiwi, then berry unchecked for juice) stay as they are. The comment in the juice function describes the old range and needs rewording.

A test should let a customer's bar run nearly to full, then seed player_lost_money with a nonzero value and call slipped_customer_go_back. Right after the call, it should check that the seeded value is still there. After a few more seconds of simulation, it should check that customer_lost is exactly 1, level_com_check is 0, and no errors were logged. The flavour fix is random, so it is harder to pin down in a test.